On Android, asking for photo access does not work: the app requests a permission that ordinary apps cannot be granted, so users never get usable access to their images. Separately, the permission result callback crashes when Android returns an empty result (for example, a cancelled request). Both should be fixed.

Right now the Photos case in the permission mapping returns Android.Manifest.Permission.MediaContentControl. That is a privileged permission meant for controlling media playback, not for reading images, so a normal app's request never yields access to the gallery. The permission that actually gates reading photos from shared storage on the versions we target is ReadExternalStorage, so I'll map Photos to that. Newer Android releases split this into media-specific permissions, and that probably needs a look later, but the manifest would also have to declare ReadExternalStorage. I still need to check that.

OnRequestPermissionsResult reads grantResults[0] unconditionally. Android can deliver an empty array when the request is interrupted or cancelled, which throws an index-out-of-range exception. I'll guard with a length check so an empty result is treated as not granted and falls to the existing else path. Tests should pin down that Photos maps to ReadExternalStorage and that an empty grantResults array doesn't throw.